The menu and HUD calls in the plugin are hard to follow. Menu state is driven through short or cryptic method names, so it is unclear at the call site whether a call changes the page, picks an item by id, or replaces the item list. When a player leaves, the HUD is only cleared for that slot rather than having the player dropped from it. The plugin should read plainly at every call site, and a departing player should be fully taken off the HUD so the next occupant of the slot starts clean.

Right now the leave path in this file calls Hud.Clear(slot) next to CloseMenu, StopReplay, ClearVisuals and ClearCheckpoint. Clearing probably wipes what is drawn but keeps the slot registered with the HUD, which is the wrong lifetime for a player who has gone. The rest of that teardown releases per-player state, so the HUD call should do the same and remove the player outright. The menu calls have a similar problem. The tab-toggle handler and the pressed/released key handler call s.Menu.Select(action) and s.Menu.Select(key), and RefreshMenuPanel and the key handler call s.Menu.SetItems(BuildMenuItems(s, null)). Elsewhere in the plugin the same object is driven through methods named a and A. None of these names says what it does.

I am giving the menu model descriptive names and updating every caller in the same pass. SetPage switches screens, SetSelectedId marks an item by its key, and SyncSelection takes the freshly built list and reconciles the current selection against it. SetItems suggests the list is simply overwritten. The key handler, though, selects first and rebuilds second precisely so the action applies to the current list. The new name states that ordering contract. I am not keeping the old names as aliases, because two spellings would bring back the ambiguity. This file also needs the Records namespace imported, probably for types now shared with the HUD and submission code.

A test should check that selecting an id and then syncing a rebuilt list keeps that item selected, so a Right or Left action lands on it. What happens when the id is no longer in the new list still needs a look. A second test should check that after a player leaves, the HUD holds no entry for that slot.